Several grid helpers turn a DataGridView's selected cells into a sequence of cells, each with its own inline cast. Selected-row, selected-column and mark-copy logic should all read the selection the same shared way, so they stay consistent and a future fix lands in one place.

Today GetSelectedRows takes grid.SelectedCells, which is a non-generic collection, and casts it with Cast<DataGridViewCell>(). It then maps each cell to its OwningRow, removes duplicates and sorts by Index. GetSelectedColumns in the browser control repeats the same cast for OwningColumn. The mark-copy command repeats it again to collect OwningColumn.Name. Each call site decides for itself how to enumerate the selection. I want them all on the existing GetDataGridViewCells extension in the Utilities namespace, so each file needs that using directive. Keeping the inline cast would work, but it leaves three copies that can drift apart.

I still need to confirm that the extension yields the same cells the cast did. The rest of each pipeline stays as it is. An empty selection should still give an empty list. A test should check that several cells in one row produce that row once, and that rows come back in ascending Index order whatever order they were selected in. The column variant needs the same two checks.